The search settings page needs an entry for a search's push-notification settings. That entry should open a page where the user chooses where a push for that search leads, such as the ad services. The choice must be saved to the user's table settings on the server and be covered by the end-to-end test.

The existing test goes from the main tabs into a saved search and applies a filter. It checks that the "Kia мои" filter is disabled and that the server produced no "[not served]" output. It never reaches the push settings for a search. The new flow goes like this. Tap "settings" on the search result page. Wait for SearchSettingsPage to show "Настройки push-уведомлений". Open SearchPushNotificationSettingsPage. Choose "На сервисы объявлений". Go back. The save should probably happen when the user leaves the page, not on each tap. That is why the test waits until it is back on SearchSettingsPage and openNotifyIn in user.TableSettings equals 1. The wait uses Until rather than a single assert because the write to the server reaches the fake user asynchronously.

Other code still has to change. The settings page needs the new row. The push page needs its options and the call that stores openNotifyIn. The fake server needs a handler for that call, or the final "[not served]" check fails. TableSettings may be null before the first save, so the test reads it with a null-conditional cast. The last back must land on the main tabs, which shows the navigation stack unwinds cleanly.